The trend alert rules each fill in their trend context and evaluation result under different field names for the same meaning. The moving-average rule and the change-point rule disagree, for example. Consumers of alerts such as notifications and sparkline rendering need one consistent shape, so every rule should report deviation, baseline, current value, recent data, trigger state, summary and context the same way.

Today the SMA-based TrendAlertRule builds its TrendContext with DeviationFromAveragePercent, LongTermAverage, ShortTermAverage and RecentDataPoints. ChangePointAlertRule passes ChangePercent and RecentValues along with BaselineValue and CurrentValue. Its TrendAlertEvaluation uses IsTriggered, Reason and TrendContext. The shared records are being settled on a single vocabulary: PercentDeviation, BaselineValue, CurrentValue and SparklineData on the context, and ShouldAlert, Summary and Context on the evaluation. Each rule has to follow. Here the long-window average maps to BaselineValue and the short-window average to CurrentValue. That mirrors pre-change versus post-change means in the change-point rule.

Renaming rather than adding rule-specific fields keeps consumers free of type checks. The Description string and the 24-point recent window stay as they are. The TrendAlertEvaluation return further down in this rule probably needs the same renames, and so do any formatters, serializers and tests that read the old names. Those still need a look. A test should check that an SMA rule's context maps the long average to BaselineValue, the short average to CurrentValue, and the last 24 values to SparklineData.